The tutorial battle test's play helper does too much. It drives the battle, and it also pages through the results screen's NextButton. It takes a caller-supplied stop condition that reaches all the way to the field map. As a result, it keeps re-finding the BattleController scene and checking for the results canvas inside the loop. This tangles battle play with results handling and duplicates results paging that other battle tests probably already do. I want the helper to cover only the battle, up to when the results appear. Getting through the results and waiting for the field map guidance should happen as separate, clearer steps in the test.

Right now play takes a _done predicate and loops up to 6000 frames until it holds. Each step it looks up GameSession.Scene("BattleController"). Every 10 frames, if no ResultCanvas4 exists, it taps the first live, unacted, idle member. Every 20 frames, when ResultCanvas4 is present, it taps an interactable NextButton. At the end it asserts _done(). The one caller's predicate is "FieldMapArea exists and the shown text is the quest office line". So the helper walks all the way through results to the map.

I want play to take the BattleController directly, since the test already holds bc. It should loop only while ResultCanvas4 is null. Member selection can use _bc.GetPlayerList() each frame, with the tap still gated to i % 10 == 0. Noting guidance lines and tapped orders stays the same. The results paging then comes out of the helper. I expect BattleTests.throughResults() already pages results for other tests, so I'll reuse it rather than keep a second copy here; I still need to check that it really does that paging. After it, GameSession.Until waits for FieldMapArea and the quest office line. Keeping a generic predicate parameter was the alternative, but it is what mixed the two phases, and a fixed stop at the results is all the battle part needs.

The edge case is the final assertion. Without Assert.True inside play, hitting the 6000-frame cap just falls through. I'll rely on throughResults and Until to fail if results never show, and I should check that both time out with an assertion rather than hanging. Also, once the loop exits, no further guidance lines are recorded. Any guidance shown during results or on the map before Until returns won't land in _shown. The quest office line is checked by the Until predicate itself, so that's fine as long as the steps array doesn't expect it. I need to confirm that.

The test should still pin down three things: guidance appears in the order of the battle's steps, the members pointed out were the first tapped, and the flow ends on the field map showing "Tap the quest office to take the next quest."